The chart view code has some leftover clutter: a temporary variable that only repeats lowHigh, a doubled assignment when computing the icon height, an icon margin variable that is set twice and never differs from the loop index, and a redundant cast of the tap sender when opening the tooltip. Tidy this up so the logic is easier to read, with chart padding, icon placement and tooltip behaviour staying exactly the same.

In the padding code, lowest is just a copy of lowHigh, and it is only used in the two comparisons of the distance from maxTemp. Comparing against lowHigh directly gives the same result and makes the comment about lowHigh match the code. In the icon placement loop, height = height = item.Value + item.Value_Low is a doubled assignment that does nothing extra. margin is set to i twice and then used only as X1, so setting X1 = i directly is the same. Halving height by 2.0f stays as it is, so the icon still sits midway between the high and the low. I'm keeping the whole thing a pure cleanup and not touching the padding amounts or how the branches are laid out.

In the tap handler, view is already used for GetY and GetX. It is probably the sender, cast. If so, reading view.Id is the same as ((ImageView)sender).Id and drops a second cast. I need to check that view really comes from sender. Otherwise the Id could come from a different object. No new tests are needed beyond making sure that icon X/Y positions, the padded min/max and the tooltip index stay the same as before.